The test helper that logs in always builds its own login form and disposes it. Because of that, a test can't drive the login dialog that the program itself raises, for example when the main window is shown and the login dialog comes up modally. Tests that start the program the way a user does need to fill in and submit that existing form, and get back the tip it shows.

Today `LoginWith(account, password)` creates a `LoginForm` inside a using block. It sets `rTextBox_account` and `rTextBox_pass` and forces the handle so the login thread can marshal its results back. It then calls `pButton_login_Click` and pumps `Application.DoEvents` with 20 ms sleeps, up to 500 times, while `TorvaniaData.doLogin` stays 1. Finally it returns `label1`'s text. All of that work is tied to the form the helper owns, so a test can't aim it at the dialog that `Formmain.Show` opens. The history scroll test now wants to start from the main window and log in through that modal dialog before opening the page from the menu.

I'll move the body into an overload that takes an existing `LoginForm` and leaves its lifetime to the caller. The old signature keeps creating and disposing its own form and delegates to the new overload, so current callers behave exactly as before. The modal-dialog callback can pass the live form straight in. Forcing `form.Handle` still matters there, even if the dialog probably already has a handle by then. The wait loop and the returned tip stay the same. The test should pin down that the login through the real dialog lets the main window go on to open its page.